The specific extra-release data form no longer compiles against the current shared library. The save-result enum for extra releases, ResultadoGravacaoLibExtras, now uses descriptive member names, and the screen-translation routine on the session object now takes a second argument. This form still uses the old "inst…" member names and the one-argument translation call. The form should build again and keep behaving exactly as it does now: the same translated messages, the same field getting focus for each validation failure, and the same success path.

This form checks the result of saving an extra release with a Select Case on Galnelia.Comum.LiberacoesExtras.ResultadoGravacaoLibExtras. It uses members such as instDATA_INI_MAIOR, instDATA_FIM_VAZIA, instINVEQUIPAMENTOS, instERRO_USUNAOENCONTRADO and instOK. Each case builds a translated message, and the field-validation cases focus the control that caused the failure. When the result is not the OK value, the message is shown in a MsgBox. Otherwise the form calls frmLIBERACAOEXTRA_ESPECIFICA.InformaPessoa. In Ajusta_tela, the form calls DLLSessao.TraduzTela(Me) with a single argument.

The shared library has renamed these enum members. In the sibling forms, frmLIBERACAOEXTRA_DADOS and the extra-block forms, cases now read DataInicioMaiorFinal, DataFimVazia, DataInicioVazia, EquipamentosCaracsInvalidos and HoraFimCaracsInvalidos. The extra-block forms also use HoraFimVazia and HoraInicioCaracsInvalidos, and their group enums use RegistroNaoEncontrado. The remaining names I need here follow the same pattern: HoraInicioVazia, ObsCaracsInvalidos, UsuarioNaoEncontrado and OK. I should confirm each one against the enum definition rather than assume. TraduzTela now expects a second argument, and I pass Nothing. I need to check that Nothing gives the same translation behaviour the one-argument call had.

The fix is a one-to-one rename of each case label, plus the comparison against OK. I keep every message string, the TraduzPalavra calls, the vbCr joins and the focus targets exactly as they are. One alternative is to convert the enum to integers and compare numbers. That would hide any future rename and make the cases unreadable, so I don't do it. Another alternative is a local alias layer over the enum. That is unnecessary for one form, and the sibling forms reference the new names directly.

The mapping needs care, because a wrong pairing compiles but shows the wrong message or focuses the wrong field:
- instDATA_INI_MAIOR becomes DataInicioMaiorFinal, still focusing mskDATA_FIM.
- instINVEQUIPAMENTOS becomes EquipamentosCaracsInvalidos and still reopens pnlCOLETORES before focusing lstEQUIPAMENTOS.
- instERRO_INVREGISTRONaoEncon becomes RegistroNaoEncontrado.
- The HORAFIM/HORAINI and VAZIA/INV pairs must not be swapped.

The unchanged MsgBox check only displays the message when the result is not OK. So any result value without a case would show an empty exclamation box, which is already how the form behaves. I should also check whether the renamed enum gained members the old one lacked. Either way I keep the current set of cases.

I should also search the rest of the project for "inst" members of this enum and for single-argument TraduzTela calls, since those break the same way. The sibling forms are also changing their Testa_Senha argument to Usuarios.TipoSenha.Cadastro, and the extra-block form now uses TiposAcao.Alterar. I still need to check whether this form calls Testa_Senha or VerificaRestricaoCadastro with old names too.

For verification, the first check is a clean build. After that, a test should go through each validation failure: start date after end date, each empty field, invalid characters in equipment, hours and observations, missing record, and missing user. It should assert the exact translated message and the focused control, including that the equipment case makes pnlCOLETORES visible. The success path should still call InformaPessoa with pessoa_id and show no message box. The form title should still get the translated "Liberações Extras" suffix after TraduzTela runs.